The Ebx value types each write their FNV-style hash seed and prime by hand, in several different spellings: a negative int, a cast from 2166136261, or a hex prime. I want one shared definition, so the hash constants can't silently drift apart, while every existing hash value stays exactly the same.

In this file, GetHashCode seeds with -2128831035 and folds in Front, Right, Left and Back by multiplying by 16777619 and XOR-ing. The sibling types do the same thing. Some write the seed as (int)2166136261 inside an unchecked block, and one writes the prime as 0x1000193. These are the same 32-bit values, but the scattered literals make that hard to confirm and easy to mistype. I'll give the seed and prime a single named home and have every GetHashCode use it. I won't touch field order or the multiply-then-XOR shape, so existing hashes stay identical.

The constants need to be const ints equal to -2128831035 and 16777619. The inline expression unchecked(Init * Prime) must still fold cleanly. This method has no unchecked block of its own, so it probably relies on the project's default overflow setting; I should confirm that. The definition also has to be reachable from both the FrostySdk.Ebx and Sdk.Ebx namespaces, which may mean adjusting usings. Tests should pin known hash values for fixed inputs, show that equal values give equal hashes, and show that changing field order still changes the result.